During track playback, if no track layer has a current location, the playback tick fails because there is no earliest time to pick. Playback should keep running instead, with the slider time moving forward by the selected play speed.

On each playback step I parse the speed from domainUpDownPlaySpeed by stripping its last character. I then take every TrackLayer whose CurrentLocationIndex is not -1, map each one through GetTime(l, speed), and call Min so that no vehicle skips past its own next point. When every layer is at -1, that sequence is empty. Min on an empty sequence of non-nullable values throws, probably InvalidOperationException, so the tick dies just when nothing is on the map yet. I plan to give the sequence a fallback with DefaultIfEmpty. The fallback is _from.AddSeconds(trackBarTime.Value + speed), which is the current slider position advanced by speed seconds. It uses the same seconds-since-_from unit as the slider, so the code that follows handles it like any other candidate, including pinning the slider at its maximum and pausing through buttonPlay_Click.

I prefer this to an early return because an early return would freeze playback whenever every layer is at -1, and the time would never move toward later points. Wrapping the whole expression in a try/catch would hide other faults. A test should pin two cases. With all layers at -1, the computed time is the slider value plus speed. With at least one active layer, the result is still the minimum over active layers.